The loyalty add-in no longer builds against the current version of the host library. The coupon-to-price-rule conversion still refers to the old locations of the price-rule condition and action type enums, and to the old cached item lookup by code. Other parts of the add-in use outdated data-access calls too. The add-in should compile and run against the current host API. Every coupon kind (commodity discount, fixed discount, sum discount, fixed premium) must still produce exactly the same price rules as it does today, so checkout behaviour stays the same for customers.

The `Coupon` class turns a loyalty coupon into zero or one `PriceRule`. It builds a rule named "Купон Скидка" and adds a `WeekDayEquals` condition that lists all seven days, so the rule always applies. It binds the rule to `OperationType.OutcomeAccount` and then branches on the coupon category. `DISCOUNT_COMMODITY` adds an `ItemDiscountRate` action with `CategoryValue`. `DISCOUNT_FIXED` and `PREMIUM_FIXED` first add an item condition (`ItemEquals`, found by code) or a tag condition (`ItemTagEquals`), and then add a rate action or an `AddItem` action with the configured discount item. `DISCOUNT_SUM` adds an `OperationAdditionAmountWithVAT` action with a `SaleDetail` for the discount item. Between them these use `PriceRuleCondition.ConditionType`, `PriceRuleAction.ActionType` and `Item.Cache.GetByCode`.

The logic itself is correct. The problem is that the host library has reorganised its surface. The condition and action type enums are now nested under `PriceRule`, and item lookup by code is a static `Item.GetByCode` rather than a call through `Cache`. The same upgrade affects `LoyaltyDiscountProvider`. `OperationProperty.GetAll` now takes named optional arguments instead of the long positional null list, `Sale` is no longer generic for `GetById`, and the loyalty program exposes `MemberId` where it used to expose `UserId`. Until all of these are updated, the add-in does not compile.

I could add a small local shim that recreates the old names by forwarding to the new ones. That would keep this file untouched, but it leaves the add-in speaking a dead dialect and adds a layer that nobody in the host owns. I prefer to move every call site straight to the new names. Each edit here is a one-token rename, and the arguments stay exactly as they are: the weekday list, `CategoryValue`, `matchingItem.Id`, `matchingTag.Id`, and the `SaleDetail` with quantity 1d and `PriceOut` equal to `CategoryValue`. That keeps the behaviour of the conversion identical.

The edge case I have to check is `Item.GetByCode`. The early returns of `Array.Empty<PriceRule>()` depend on the lookup returning null when no item has that code. I need to confirm the new method still returns null rather than throwing. It is probably not cached, so it may hit storage each time, but coupons are converted rarely, so that should be fine. The null and whitespace guard on `CategoryItem` before the lookup stays in place. The tag lookup in the `ROLE` and `CATEGORY` branches also needs a look, to make sure it still resolves against the new API.

In the provider, the rewritten sync query passes only the type, key and status, and I need to make sure the defaults for the omitted filters mean "no filter". The history lookup no longer uses the hand-built SQL and its date arguments. It uses `stringValueContains` and then filters in memory to timestamps from one day before today up to, but not including, two days after, keeping the first match whose JSON has `"Status":"Finalize"`. That window and the case sensitivity of the containment match should be checked against the old query. Whatever else in the add-in still refers to the old names also needs updating.

A test should convert one coupon of each category and check the rule it produces. It should pin down the weekday condition with all seven days, the `OutcomeAccount` operation, the condition type and id for the `ITEM` and `ROLE` variants, the action type and payload for each category, and an empty result when the item code or tag cannot be resolved.